Property getters and setters for OKCommand, CancelCommand and HelpCommand in this interop class call GC.KeepAlive with a redundant explicit cast of this to object. Sibling interop classes carry the same noise. The casts should go so the code reads cleanly and stays consistent across files, with behaviour left exactly as it is today.

Each getter reads the m_OKCommand, m_CancelCommand or m_HelpCommand field into a local, calls GC.KeepAlive((object)this), then returns the local. Each setter ends with the same call after possibly disposing the previous command through its IDisposable. GC.KeepAlive takes an object parameter, and this is a reference type, so the implicit conversion already applies. The explicit cast changes nothing in the compiled call. It only adds clutter and invites readers to wonder whether it is load-bearing.

I am dropping only the cast and leaving the call and its position alone. The KeepAlive still has to come after the field read and after the dispose, so the object stays reachable through that work. Moving or removing the call is not part of this cleanup. The same cast appears in the related handle classes around GC.KeepAlive and GC.SuppressFinalize, and in a redundant (System.Type) cast on typeof. Those should get the same treatment so the classes match. No behaviour changes, so existing tests should still pass and a build is the main check.